Two test classes, the known-paths tests and the settings tests, each set up their own temporary folder and point XDG_DATA_HOME at it so Mono resolves local application data there. Both then clear the variable and delete the folder afterwards, and the code is copied almost line for line. I want this setup written once and shared, so the behaviour stays the same across classes and future tests that touch local app data don't copy it a third time.

Right now KnownPathsServiceTests builds a path under the temp folder with a "paths-" prefix and a GUID. Its constructor creates the directory and sets XDG_DATA_HOME, and Dispose clears the variable and deletes the directory recursively. SettingsTests does the same with a "settings-" prefix. Both classes are in the "Process-wide state" collection because the environment variable is shared across the process. Nothing else differs, so the duplication is the only issue.

I'll pull this into a small internal disposable helper. Its constructor creates a uniquely named temp folder and sets XDG_DATA_HOME, it exposes the folder as Root, and Dispose undoes both steps. Each test class keeps a readonly field holding an instance and forwards its own Dispose to it. I considered a shared xUnit fixture, but that would give one folder to the whole collection. Tests like the logging one read back the single file in the logs folder, so each test needs a fresh folder, and a per-instance helper gives that. The folder prefix becomes a common one. Nothing depends on the prefix.

In KnownPathsServiceTests, every use of the old string field becomes _dataHome.Root. That covers the expected AppDataFolderPath, the logs path, the app directory and the KnownPathsService constructed to find the logs folder. In SettingsTests, System.IO is no longer needed. The helper's doc comment should note that users must stay in the "Process-wide state" collection. The existing assertions still check the same paths, so they are enough to pin down the behaviour.